In the aggregate comparison, the serialized KRL texts of the two aggregates sit in variables named s1 and s2. The names say nothing about what they hold, which makes the diff and equality logic harder to follow. Give them descriptive names without changing any comparison behaviour.

The method serializes both aggregates with ToKrl into s1 and s2. It feeds those into WordDiffer.CreateDifferences with the word separators, before the default checks, so every modified result can carry the diff. Further down it compares them with an exact ordinal string.Equals to decide BothModified. The names s1 and s2 only say "a string". A reader has to look back to learn that they are the KRL text of agg1 and agg2, which sit right next to agg1IsDefault and agg2IsDefault. Naming them krl1 and krl2 makes the pairing with agg1 and agg2 obvious and matches what ToKrl produces.

This is purely a rename inside the method. Every use has to move together: the two declarations, the CreateDifferences call and the string.Equals check. The diff arguments, the flag passed as false, and the ordinal comparison all stay exactly as they are. Since the variables are local, nothing outside the method needs touching. Existing tests for Equal, default and BothModified results should pass unchanged, and no new test is needed beyond confirming they still do.